When an admin picks a provider such as Lists2 in the settings panel, the export page already preselects it, but the Lists module page opened without a provider parameter still falls back to the configured default. The module page should open on the admin's chosen provider and list only that provider's lists.

The module's admin control overrides GetDefaultProviderName. Today it reads ConfigHelper.Handler.DefaultProvider, checks View rights on that provider's security root, and returns either that name or an empty string. That is the configured provider, so a provider the user saved in the settings panel is ignored here. The export page instead preselects whatever new ListManager().DefaultProvider gives, which the existing test already pins to Lists2. I'll make the override ask ListManager for its DefaultProvider, so both pages resolve the default the same way. The permission check stays, but it now runs against the security root of the resolved provider, so users without View rights there still get no preselection.

In the test I create one list in Lists2 and one in Lists before choosing the provider. Then I open Modules.aspx?module=Lists and assert that the Lists2 option is selected. I post back Sort$Created twice on allLists, which probably puts the newest lists first, so the new list should show if paging is in effect. Finally I assert that the Lists2 list appears and the Lists one does not.